When a move stays within one route, auditRoute2Route hands back the caller's own node list as the "violators" result. Callers then treat every node as violating a hard constraint, or find both lists aliased. A same-route move should report no violators and leave the input untouched.

auditRoute2Route follows a clear contract. It removes violators from the caller's list in place and returns them as a new list. The source == target shortcut breaks that contract. It returns `nodes` itself, so the "violators" list and the "kept" list are the same object. A caller that reads the return value as violations will see every node flagged. Worse, if it then removes the violators from its own list, or otherwise modifies one list, it silently empties or corrupts the other. A same-route move has nothing to violate, so the right answer is an empty, fresh ArrayList, with the input left as is.

I'm not changing the early return into a fall-through to the normal audit. The early exit is presumably there so intra-route moves are never assessed. I'll update the comment to state the new contract. Callers of auditRoute2Route probably need a look, in case any of them relied on getting back the same instance.

A test should call it with source == target and check three things: the result is empty, it is not the same object as the input, and the input's contents are unchanged.